The deploy helpers in the resource cache classes repeat one pattern. Methods like DeployQuestMenu, DeployQuestIconListPanel and the dialog deployers await a deploy call, put the result in a local named `instance` or `dialog`, and return it on the next line. The local adds nothing and makes these small methods longer and noisier to read. The same pattern appears in the leader, party and shop cache classes and in the sound download code. I want these methods to return the awaited result directly, so they are shorter and consistent, with no change in behaviour or in their public signatures.

In this cache class, every deploy method has the same shape. It awaits a static or instance deploy call, such as questMenu.Deploy, questIconListPanel.Deploy, or DungeonPullBackDialog, RaidJoinMemberDialog, RaidReliefDialog, UnitCountLimitDialog and RaidDefeatDialog.DeployAsDialog. It stores the result in a local and returns that local unchanged. Nothing happens between the await and the return. There is no logging, no null check and no extra setup. So the temporary serves no purpose beyond naming the value, and the method name already does that.

I fold each one into a single `return await ...` and keep the async modifier and the await. I could drop async entirely and return the Task directly, which would save a state machine. I decide against it here. Removing the await changes how exceptions surface: they would be thrown synchronously from the call rather than placed on the returned task. That is a behavioural change I don't want to slip into a cleanup. Keeping `return await` keeps the semantics exactly as they are and only removes the variable.

Edge cases are minimal. Multi-line calls such as questIconListPanel.Deploy with its listLayoutOption and headerLayoutOption arguments, and DungeonPullBackDialog.DeployAsDialog split across lines, keep their argument lists and line breaks. Only the leading `var x =` becomes `return`, and the trailing return line goes away. Default parameters like `viewLayer = null` or `= default` stay as they are. The same cleanup applies in the other cache classes: LeaderSelectDialog, GuestSingleSquadAutoDialog, PartyEditDialog and the shop confirm and result dialogs. It also applies in the sound loader, where a `clip` local holding DownloadHandlerAudioClip.GetContent(www), or null when getContent is false, gets returned directly. There the SaveLocalCache call stays before the return, so the cache file is still written before decoding. I also keep PartyEditDialog calling DeployAsDialog without viewLayer, as it does now. It looks odd, but fixing it is a separate change.

Since behaviour should not change, no new test is strictly needed. Any existing coverage should still pass: each deploy method returns the component produced by the underlying deploy call, and exceptions from a failed deploy still come out through the awaited task. For the sound path, a check that a cache file exists after a decode failure would confirm the save still comes first.